In JobWindow, a few local and parameter names don't follow the usual C# conventions. The factory's local is called `bw`, which means nothing. The progress handler's parameter is `Total`, capitalised like a type or property. Both make the code harder to read. The names should be clear and consistently cased, with no change in behaviour.

In `Create`, the new JobWindow sits in a local named `bw`. That probably fits some earlier use, but it says nothing about a window. `on_UpdateFiveStarEvent` takes `message`, `index` and `Total`, and the capital T breaks camelCase for parameters. It also makes `index*100/Total` read as if it used a member. I'll rename the local to `window` and the parameter to `total`. The comment above the calculation also mentions "Total", so I'll update it to match and keep the worked example and the divide-by-zero note accurate.

Neither name is visible outside its method, so callers and event subscriptions shouldn't need changes. Any code that passes the argument by name would still need checking. The handler's `on_` prefix is also unconventional, but renaming it means touching wherever it gets subscribed, which is a wider change, so I'm leaving it. Nothing changes at runtime, so the check is simply that the project builds and the progress bar still updates as before.